The create-alliance panel lets a player submit without ever touching the tag field. The request goes out with an empty tag ("tag=") and the alliance is created anyway. The panel's name and tag checks run against the fields before they hold the view model's values, so the untouched tag never counts as empty. Pressing Create with no tag should be refused with the usual message. Typing a tag should then let creation go through with that tag. The tests should reflect that alliances carry their tag, which then shows as a "[TAG]" prefix on members' and the alliance's names.

In the view's setup, after inputName and inputTag are bound to their onChange handlers, NameChanged() and TagChanged() are each called first. Only then is the input's value assigned from viewModel.name or viewModel.tag and UpdateLabel() called. The comment there says exactly that: each handler runs before its input is filled. So whatever a handler derives from its input, whether a validity state or a copy back into the view model, is computed from the field's contents before the model value lands. It is never recomputed until the player types into that field. In the current test, Mintaka types only a name and presses Create, and the server receives "name=Vanguard&tag=&...". The empty tag slips through, probably because TagChanged's view of the field was settled before the field was filled and never revisited.

The fix I want is the smallest one: fill each input from the view model first, then run its handler, then redraw its label. Name still comes before tag. The handler then sees the value the panel will actually show, so the panel's state agrees with the field from the start. I prefer this to adding an extra validation pass inside the Create click handler. The handlers are evidently the place where the panel's state tracks the fields, and a second check elsewhere would leave the initial state inconsistent for anything else that reads it. The comment also needs rewording so it describes the new order rather than the old one.

The visible consequence is that Create with an untouched tag is now refused. In the Mintaka run I add a Create press right after typing the name, then a screen dump. Next comes a click on "Button(Clone)" to dismiss the message, then typing VGD into inputTag, and then the original Create. That dump is the third screen in the run, so I check the segment after the third "== screen:" marker. The refusal shows as the panel message label "Alliance description cannot be empty." That wording is odd for a missing tag, but it is the text the panel shows, and the test should pin exactly what appears. The creation request must then carry "tag=VGD" while logo and language stay as before. The panel assertions for name, leader and "1/30 members" should still hold.

The Altair run in the two-player test also creates an alliance without a tag, so it would now hit the same refusal. I add "type inputTag LYR" before its Create press. Giving Lyrae a tag changes what several labels show: the member-help row name, the user-info name opened from chat, the alliance leaderboard entry and Vega's own rank row now read "[LYR] Altair", "[LYR] Lyrae" and "[LYR] Vega". Those expectations change accordingly. The rest of that test, covering help counts, the disabled help button, the reward label, the player count "2/30" and "Joined", should not depend on the tag, so I leave them as they are.

One edge case to keep in mind is reopening the create panel when the view model already holds a name or tag. With the new order the handlers judge those values, which is what the player sees. Under the old order they judged whatever the field held before. I still need to check that NameChanged and TagChanged tolerate being called with a non-empty value during setup without side effects such as sending requests.

The header comment of the create-and-manage test class should say that Create refuses the untouched tag before sending the typed name, tag, logo and language, so its description matches what the test now checks.